The five body and wheel colours for the car choices are written out twice, once in the garage menu test and once in the saved-choice car-building test. If a colour changes, both copies must be edited by hand and could drift apart. The tests should share one definition.

Right now the garage test and EachSavedChoiceBuildsItsCar each declare local `bodies` and `wheels` arrays. The two pairs are identical: five Color values built with the Colour helper, body colours with alpha 0 and wheel colours with alpha 255. The duplication is the only problem. Nothing is wrong yet, but one copy could be updated without the other. The test helper class already holds Colour and the Wheel extension, so that is the natural home for a single definition. I'll add public static readonly arrays there, named Bodies and Wheels and indexed by choice minus one. They go beside Colour so both tests can reach them the same way they already reach Colour.

I could also add a function that takes the choice number and returns the colour. But plain arrays keep the existing `[n - 1]` indexing, so each test only changes by capitalising a name. Both tests then drop their local arrays and read the shared ones. No new test is needed, because both existing tests still compare every choice from 1 to 5 against the same values. One thing to keep straight is initialisation order. Colour is a static method, so calling it from the static field initialisers is fine.